The marketplace item panel's constructor and its card-building code reach everything through the base class's opaque get_F() accessor. Entity creation and reads of the player's side both go through that one call, so it is hard to tell which object is actually in use. The wanted outcome is that this panel, like the other panels being reworked alongside it, uses the base class's clearly named world and shared-state accessors. Nothing visible should change: the header colours and the cards listed for each category and side must stay exactly as they are.

Right now the constructor builds the three header texts, Order, Special and Modes, by calling base.get_F().get_C().C(). It gives each one the small font, a caption, a sorting order and a scale. It then sets each colour with the same ternary: when base.get_F().Side is EMarketplaceItemSide.Light the colour is ChaosMenuInfoTextColour, and otherwise it is OrderMoney. AddCards also reads base.get_F().Side and passes it, with the category, to UJ.C to get the EMarketplaceItem array that drives the cards. So get_F() serves two unrelated purposes here. One is as the place entities are created, and the other is as the holder of session state like Side. A reader cannot tell which is meant.

The base class now offers World and SharedState, and sibling panels switch to them. I will route entity creation through base.World.get_C().C() and every Side read through base.SharedState.Side. I considered adding one local variable for get_F() and reusing it. That would cut the repetition, but it would still hide what the object is. It would also leave this file out of step with the panels next to it. get_F() itself stays in use elsewhere, for example where panels hand it to entity constructors, so I am not removing it, only no longer using it in this file.

Behaviour has to stay identical. That depends on World and SharedState resolving to the same data that get_F() gave before. This is probably true, but I want to check it in the base class before relying on it. The Light versus non-Light rule must be kept exactly as it is for all three headers, and the comment describing that shared rule stays valid. The empty-category case in AddCards also keeps working: no cards are added, and row_width goes negative but nothing reads it.

A test should build the panel once for the Light side and once for a non-Light side. For Light, all three headers should get ChaosMenuInfoTextColour, and for the other side they should get OrderMoney. For each category, the cards added should match what UJ.C returns for that side, including the zero-card result for an empty category.